TicketMoActor stores the current actor type in a public field that Hide and Show keep up to date. Nothing should read or rely on it, because the sprite itself is the visible state. Drop that redundant tracked state so the component only handles showing and hiding the sprite.

Right now TicketMoActor keeps a public int m_iActorType that starts at -1. Hide resets it to -1 and Show(nActorType, fAlpha) sets it before checking Sprite. The field is a second copy of state the sprite already expresses through enabled and alpha, and because it is public it invites callers to branch on it. It also goes stale easily: Show records the type even when Sprite is null and nothing actually displays. I am removing the field and both assignments rather than making it private or a read-only property, because the component does not need it for its own behaviour.

Other code that reads m_iActorType, probably callers that decide what to show on a ticket, still needs a look and has to move to its own data source. Serialized scenes or prefabs that store the field should also be checked. A test should confirm that Hide disables the sprite, and that Show enables it with the given alpha and a sprite from m_ActorSprites.